After a user refreshes an edit page, the record controls keep the checksum from when the record was first shown. Saving can then be checked against stale data. A refreshed page should take its checksum from the freshly loaded record, so that concurrency checks reflect what the user now sees.

Today the data-binding code in BaseCalendarRecordControl sets CheckSum only when it is null or blank. Otherwise the first value survives every later bind through view state, and SaveData compares against it. That is correct across ordinary postbacks, because it lets SaveData catch edits other users made in the meantime. A page refresh is different: the user has just reloaded and is looking at current data. Keeping the old checksum means SaveData compares against a version the user no longer sees.

I keep the capture-once guard and add one more case, this.Page.IsPageRefresh, which also reloads the checksum. Clearing CheckSum elsewhere would be more scattered. Ordinary postbacks must keep the old value, and the null-checksum case stays untouched. The same one-condition edit and comment update apply to every record and row control that copies this pattern. A test should show that a refresh picks up a changed checksum and a plain postback does not.